A compound graph that contains a cache node, such as CreateStaticCache feeding CachedValue, gives wrong results when it is used more than once in the same graph. Every use of the compound reads and writes the same cache slot. So a "times ten" compound used with inputs 1 and 2 returns 10 for both instead of 10 and 20. Each inlined use of a compound needs its own cache. A cache that is reached again through another branch, a lambda, or a mapped element of the same use must still be the same cache. Without this, reusable compounds that cache cannot be trusted.

Today an operator whose signature starts with an InstanceState gets the call's state and Expression.Constant(node.Id) ahead of its inputs. The node id belongs to the node in its graph. A compound's inner graph is one graph, and the compiler inlines it once for each use. So every inlined copy of a cache node passes the same id, and all uses of the compound share one cache entry. The first use to fill the cache wins, and the second use reads its value back.

The id has to identify the node together with the use it sits in, not the node alone. I could key on the instance dictionary that Apply builds for the compound's inputs. The trouble is that Apply builds a fresh dictionary every time it runs. The same compound node can be compiled more than once for a single use: once per lambda, through the Compiler that the lambda-building code creates, and once per mapped node, through the inner compiler of the mapped path. Keying on the dictionary would split one logical use into several caches. Instead I key a use by a tuple of the enclosing use and the compound node. At the top level the enclosing use is the root instance dictionary itself. For each compound instance I record its key in a uses map so that nested compounds can chain from it. Tuples compare by their parts, so the same path through the graph gives an equal key however many times it is compiled.

Those keys are turned into small integer cache ids, handed out in the order they are first met, and passed to Apply in place of node.Id. Both maps have to be shared by every Compiler working on the same call. Child compilers are created for lambdas and for mapped elements, so the constructor takes a parent and reuses its maps. Only the top-level Compile passes null. For the mapped path, the inner Apply also needs the outer instance so that it computes the same key as the unmapped path would. Every mapped element of one node therefore shares one cache id, which seems right because it is the same node in the same use.

Apply now takes the cache id on the base operator and on every override. The call-building base version passes it in place of node.Id, and its doc comment has to say so. The pass-through, constant and lazy-build overrides ignore it, so constants and input pass-throughs simply get 0. The compiler only assigns ids for non-compound operators, and compounds never reach an operator Apply themselves.

The ids now start at zero and run densely within a call. They are no longer global node ids. Whatever stores cache entries in the instance state is indexed by this number, so it probably still needs a look to make sure it copes with the new range. It may also need a check that it does not confuse ids from different compiled functions sharing one state.

A test should build a compound that multiplies its input by ten through a static cache. It should use two instances of that compound with inputs 1 and 2 inside one Array2, and expect 10 and 20. The shared-id behaviour would fail that test by returning the first cached value twice.